The elastic tween produces NaN instead of a usable value when its start and end are the same, so a gacha animation that tweens a value to where it already is breaks. When start equals end, it should simply return the start value.

The elastic easing routine always sets p to d * 0.3 and, according to its comment, is called with an amplitude a of 0. When c is non-zero, 0 < |c| holds, so a becomes c and s becomes p/4. When start equals end, c is 0 and the strict comparison fails. The code then takes the Asin branch and computes Mathf.Asin(c/a) with 0/0. That gives NaN, and the NaN spreads into the returned value and whatever position or scale it drives.

I will make the comparison non-strict so that a equal to |c| also takes the first branch. With c at 0, a stays 0, s is p/4, and the sine term is multiplied by zero, so the result is exactly b. For non-zero c nothing changes. The Asin branch now only runs when a is strictly larger than |c|, so a is never 0 there. I could special-case c == 0 with an early return, but widening the existing condition keeps a single path and also covers the case a == |c| in general. I will update the comment to match. A test should check that equal start and end return b, not NaN, for several t values, and that the output for a non-zero change stays the same.